The edition names used across the GUI have changed: the entry-level edition is now called Basic. The application-workload panel logic still tests for a Trial edition and its comments still talk about trial mode. It needs to follow the new naming so that the entry-level edition keeps application workloads disabled on the benchmark tab, as it did before, and the code still builds.

Right now `EnableApplicationWorkloadsForPanel` compares `currentEdition` against `ProductEdition.Trial`. When that matches, it sets `IsEnabled = false` on each checkbox and skips to the next one. It neither unchecks the box nor changes `initialChecksRemoved`, so the return value reflects only detection. The rest of the GUI now uses `ProductEdition.Basic` for the entry-level edition, which the help tab's `InitEdition` calls "Basic", and the former Basic is now `Developer`. The Trial name is probably gone or no longer means that edition, so the check here has to test `Basic`. I won't add an alias or a second comparison, because that would keep the stale vocabulary alive. I'll also update the comments in this method and in the caller above, which say the tuning tab skips the "trial" rules.

The behaviour should not change apart from the name. The entry-level edition gets every application checkbox on the panel disabled, checked states stay as they were, and the method returns true unless detection disabled something. `EnableApplicationCheckBoxes` for the tuning tab still gets only the install-based rules. A test should pin down two things. With `Basic`, all checkboxes are disabled, their checked state is unchanged, and the result is true. With `Developer` or `Advanced`, the detection path runs.